When I open an existing cargo template for editing, any negative centre-of-gravity component shows as 0. If I then save without touching those fields, the stored COG is silently overwritten. The form should show the stored COG exactly, negative values included, so that an update keeps them.

In CreateUpdateCargoViewModel, the prefill step copies the template's Length, Width and Height into the form as they are. For LocalCogX, LocalCogY and LocalCogZ it wraps each value in Math.Max(..., 0). A stored COG of (-1.5, 2, 3) therefore appears as 0, 2, 3, and the next update writes those zeros back. Data is lost without the user ever editing the field. A centre of gravity in local coordinates can legitimately sit at a negative offset, so clamping here is wrong.

The fix is to pass template.LocalCog.X, .Y and .Z through unchanged and update the comment to match. Validation on the COG fields probably still needs a look: if it rejects negatives, the form could come up invalid straight after prefill. A test should load a template with a negative COG component and assert that the form shows it. It should also assert that an unedited update preserves it.